The horizon shading step looks up the horizon point by treating the sun azimuth in whole degrees as a list index. It only works when the horizon is sampled at exactly one point per degree. A negative azimuth, or one past the last point, crashes with ArgumentOutOfRangeException. The lookup should work for any horizon point spacing and for any azimuth value.

Right now the code turns azimutSonneIn.NewValue from radians into degrees and truncates it to an int. It then uses that int directly as an index into horizontPunkte. This quietly assumes point i sits at i degrees. A coarser or finer horizon gives the wrong point for the shadow test against faecherAzimut. A negative azimuth, or an index at or beyond the point count, throws. Each point already carries its own azimut, so I can select by that value and stop relying on list position.

First I wrap the sun azimuth into [0, 2π) with a modulo, adding 2π when the result is negative. Then I walk forward and keep the last point whose azimut does not exceed the wrapped value. This assumes horizontPunkte is sorted by ascending azimut, in radians, and starts near 0. I still need to check where the list is built. If the sun is below the first point's azimut, the walk stays at index 0. That is a fallback rather than a wrap to the last point, so I should think about whether that matters. The list must also be non-empty, or the lookup still throws. A linear scan per step is fine for a few hundred points. A binary search would only pay off with very dense horizons. Tests should cover non-degree spacing, negative and greater-than-2π azimuths, an azimuth exactly on a point, and one past the final point.